The logical switch node has two problems. First, AnyMatchOutput ignores the configured AnyMatch value: when a case matches, it emits the same per-case value as Output, so there is no way to give the "any match" output its own value. Second, a switch over a type that has no public parameterless constructor, such as Material, fails during setup when its match values are left unset. AnyMatchOutput should carry AnyMatch whenever any case matches. Switches over such types should set up cleanly and leave unset match values null rather than break.

Refresh walks the six case inputs in order and stops at the first one that Equality accepts. It then looks up the position of that input in switchInputs and assigns switchOutputs at that position to both AnyMatchOutput and Output. The AnyMatch field is filled in during setup but is never read, so the two outputs are always identical. The fix is for AnyMatchOutput to take AnyMatch when a case matches. Output keeps its current per-position lookup. The summary comment on Refresh has to say this too, because today it claims both outputs take the per-position value.

The setup code replaces each null Match* field and AnyMatch with Activator.CreateInstance<T>(). That is fine for Sprite, but it throws when T has no public parameterless constructor, and Material is such a type. I could catch the exception around each call, or special-case Material. Checking once whether typeof(T).GetConstructor(Type.EmptyTypes) returns something, and guarding every creation with that flag, is simpler and covers any such type. For value types like Color or int, the fields are never null, so the checks still do nothing. For a type that cannot be constructed, unset values stay null, and a matching case then emits null. That seems the right result; the comment should say so and name Material as the example.

The test should assign a specific sprite to MatchSecond and a different one to AnyMatch. With the input matching Second, it should assert that Output is the first sprite and AnyMatchOutput is the second. Those must be reference checks, because the old test only checked that Output was non-null and that the two outputs were the same object, which hid the bug. A Material switch with an explicit MatchFirst and the other fields unset should set up and emit that material. The existing non-matching case, where Output stays null, still holds. Other users of AnyMatchOutput probably need a look in case they relied on the old behaviour.